The doc comment on the Drag command in Program has lines that run noticeably longer than the rest of the file, so it is awkward to read in editors and diffs. I want it rewrapped to a consistent width, with the wording and meaning left exactly as they are.

The summary on Drag explains the "drag ObjectName dx dy [seconds]" command. The finger presses at the object's point on screen, using a UI object's own position or a world object's position through the game's camera. It then moves dx, dy pixels over a few frames, or over the seconds given, and lets go, and a UI object's pointer handlers hear it through PointerEvents. The first two lines of that comment are much longer than the last, so the block wraps unevenly. Nothing about behaviour is wrong; this is a layout fix only.

I'll reflow the three lines so each breaks at about the same width and keep every word, including the quoted command syntax and the PointerEvents reference, so the generated docs read the same. DragFrames and the body of Drag stay untouched. Since only a comment changes, no test is needed. The build should still pass, and any doc-comment warnings should be unchanged.